Checking whether the player can buy a bank can crash. The check looks at every bank in the non-tower order, including ones that are still locked, and asking about a locked bank throws. It should just answer true or false, ignoring banks that are still locked.

Right now CanBuyBank runs CanBuyBuilding on each SO.Bank in NotTowerOrder until one returns true. Its comment says every bank there must already be unlocked, because CanBuyBuilding throws for a locked one. That assumption doesn't hold: the property just above, the one that calls CanUnlockBuilding, exists because NotTowerOrder can hold locked banks. So while any bank is still locked, this getter can throw instead of returning.

I'll add an IsBuildingUnlocked guard before CanBuyBuilding inside the same predicate. Short-circuit && keeps the throwing call from ever running on a locked bank. That matches the pattern the unlock property already uses with !IsBuildingUnlocked. I'll also reword the comment to explain the ordering instead of stating the false assumption. I'm not making CanBuyBuilding tolerate locked buildings, because other callers may rely on it throwing; those callers still need a look. A test should use a state where some banks are locked and one unlocked bank is affordable, expecting true with no exception. When every bank is locked, it should expect false.